When a file record is added, the new key comes back from the stored procedure and is parsed as a 32-bit integer. Keys above 2147483647 fail, even though FileID is long. Add then returns false after the row may already exist. Keys across the full long range should work.

Right now the Add path sends FilePath, Description and CreatedUser to the stored procedure. It then parses the result of ExecStoreToString with Convert.ToInt32 and assigns it to this.FileID, which is a long. Convert.ToInt32 throws on any value above Int32.MaxValue. The exception goes to the catch, so Add reports failure for a row the procedure has probably already inserted. The cause is simply a narrower parse than the target field. Switching to Convert.ToInt64 matches the field type and removes the 2147483647 ceiling. A cast or an intermediate int would only keep the same limit.

Some things stay the same. Non-numeric text still throws and still lands in the catch, so Add still returns false after a possible insert. I am keeping that note in the comment and dropping the Int32 part. A test should check that a returned key above 2147483647 is stored exactly in FileID with Add returning true. It should also check that non-decimal text still makes Add return false. Other callers that narrow FileID to int probably need a look.